The two routines that drive the embedded browser, the click helper and InText (which clicks into the page, tabs twelve times to the address box and types a fixed Chinese address), build their simulator from a type named wintorkSi under the WindowsInput namespace. The name is unclear, and probably nothing in the referenced input library is called that, so this code cannot reliably build against the real package. Both routines should use the library's standard simulator class. Mouse movement, the pause, the click, the tab presses and the Unicode text entry should all behave as they do now.

Right now both routines create their simulator by calling new WindowsInput.wintorkSi() and store it in a local that is also named wintorkSi. From there they use its Mouse and Keyboard members. The mouse calls are MoveMouseTo with the scaled absolute coordinates, Sleep(300) and LeftButtonClick. InText then makes twelve KeyPress(VirtualKeyCode.TAB) calls and one TextEntry call carrying the address string. The surrounding logic is sound. The one part I can't account for is the type name itself. wintorkSi doesn't read like anything the WindowsInput package would publish, and its standard entry point is InputSimulator. So I read this as a broken reference, not a deliberate wrapper, though I still need to check the rest of the project to confirm that no class by that name is defined locally.

The fix is to construct WindowsInput.InputSimulator in both places. I could keep the local variable name wintorkSi and change only the type. But then the variable would carry a meaningless name that no longer matches anything, so I'll rename it to inputSimulator in both methods and update every use. That touches each Mouse and Keyboard call in the two methods, including all twelve tab presses.

I considered one alternative: adding a using alias, or a thin class named wintorkSi that forwards to InputSimulator. That would leave these methods untouched, but it would keep an unclear name alive and hide which library type is really in use. A direct rename is simpler and easier to read for the next person.

The behaviour depends on InputSimulator offering the same members the code already calls. Those are Mouse.MoveMouseTo taking doubles, Mouse.Sleep taking milliseconds, Mouse.LeftButtonClick, Keyboard.KeyPress with VirtualKeyCode, and Keyboard.TextEntry with a string. That matches the library's mouse and keyboard simulator interfaces as I understand them, but I'll confirm it against the referenced package version before relying on it. VirtualKeyCode is used unqualified, so the file probably already imports the namespace that holds it, and that import should keep working. The coordinate arithmetic, the ImeMode settings and the text content should stay exactly as they are. This change is about the type, not the input sequence.

Only this file is changing, but I need to search the whole solution for any remaining wintorkSi references. I also need to make sure the project references the WindowsInput assembly or package that actually contains InputSimulator. If the reference points at something else, the rename alone won't compile.

Unit tests fit poorly here because the code injects real OS input. The first check is that the project builds cleanly with no unresolved type. After that, a manual run should pin the behaviour down. With the form on the primary screen, the click helper should move the cursor to the computed spot inside the browser, pause, and click. InText should do the same click, then move focus with the tabs into the address box and enter the Chinese address text intact without the IME getting involved. If the focus ends up somewhere other than the address box, that points to the page's tab order, not this change, and I'll keep that separate when judging the result.